In the V_1_3_3 configuration-phase test, the manufacturer code check passes for any code that isn't one of the reserved values. It never checks whether the received packet actually carries that code. A wrong manufacturer code goes unnoticed. The test should pass only when the code in the packet matches the configured one, and fail otherwise.

Right now the code treats mancode values of 0x00, 0x24, 0xCABA and 0xFFFF as COIL_NOT_POSITIONED. Any other value makes prmc report PASS without looking at the packet. The captured message is available as minor, whose iMsgElements hold the decoded fields. So the fix is to look up the Manufacturer_Code element with ObjComm.objhelper.GetQIdecodedElement and compare its ParamValue to mancode. A match gives PASS, anything else gives FAIL. I'm keeping the reserved-code branch as it is, so those values still take priority over the comparison.

I'll use the null-conditional access. If the element is missing, the comparison becomes false and the result is FAIL instead of an exception. The same pass-without-comparison bug is in the V_2_0_0 and V_1_3_2 versions, so I'll fix them the same way. A test should pin down three cases: a matching code passes, a mismatched code fails, and a packet with no Manufacturer_Code element fails.